Websocket room connections break when network reads split the data in unlucky places. With the base64 (v76) framing, a read that ends partway through a four-character group decodes to the wrong bytes. With the newer framing, pings get no proper pong. The pong lacks the final-fragment bit. An empty ping waits for more traffic before it is answered. The last part of a ping's payload is missing from the echo. Messages should decode no matter how reads are chunked, and pings should get a correct, prompt pong.

In the base64 deserializer, `Deserialize` reads four characters per group. Any character past `end` becomes 64, which is the padding value. So a read that stops inside a group is decoded as if the group were padded, and the rest of the group arrives in the next read as the start of a new one. Both halves decode wrongly. My fix is to keep the cut-off characters in a small buffer and put them in front of the next read's bytes. I only hold back when fewer than four characters remain and none of them is the 0xFF end-of-frame byte. A short group that really does end the frame must still decode now, as it does today. The test feeds a framed message one byte at a time and expects exactly that message back.

In the frame-header switch, a ping sets `expectedBytes` and then `continue`s to the top of the loop. For a zero-length ping with nothing else in the buffer, the loop ends there. The pong waits for the next read. If I `break` into the payload handling below, the `expectedBytes == 0` branch runs right away and sends the reply. Separately, the first byte written to the pong is 0x0A, which leaves out the final-fragment bit. It should be 0x8A.

When the payload is complete, the bytes read in that step are never written into `pingReply`. The pong then probably does not echo the ping's data, so I append them before sending. Alongside this, protocol selection needs to read `buffer[start]` and keep later reads of an HTTP request on the HTTP path. The handshake writer also has to stop putting a byte-order mark in front of the reply. A split upgrade test covers both.